The track-driven animation component no longer fits the rest of the engine. The time value it gets each frame now reports its step in seconds rather than through the old delta-time member, and the component still calls the parent's obsolete transform-changed hook after every update, hidden behind a warning suppression. It needs to read frame time the way the tracks and curves now do, keep its stepping and looping behaviour as it is, and stop relying on that obsolete parent call.

Today the update scales this.Time.DeltaTime by TimeSpeed and clamps anything under 0.0001 up to 0.0001. It hands each track a fresh Time built from DeltaTime, adds the same delta to this.time, and compares the total against the last track's curve duration. When that track loops, it uses Math.Floor to find how many whole durations have passed and to get the leftover time. At the end, with warning 612 disabled, it calls parent.ForceTransformChanged() whenever a parent exists. The tracks now call curve.GetValue(time.Seconds, Loop) and write through PropertyReference.SetValue, so Seconds is the member to read. DeltaTime is probably gone or on its way out.

My plan is to switch every read to time.Seconds, including the clamp check and both accumulation paths, and to leave the clamp, the speed scaling and the loop arithmetic alone. I am writing System.Math.Floor in full because a bare Math probably resolves to something else within the Ixtarex namespaces. I am dropping the forced parent notification instead of keeping the pragma around an obsolete member. Tracks now set values through property setters, which probably raise whatever change notification is needed, but I still need to check that transforms driven only by animation refresh correctly without the forced call.

A test should check three things. A speed of 0 with a 0.016 delta still steps by 0.0001. With a looping last track, a duration of 2 and an accumulated time of 5.3 give count 2 and a leftover of 1.3, sent as -1.3 to each track. The non-looping path still clamps this.time to the duration. Other callers of DeltaTime still need a look.